The sprite scale modifier does not scale sprites about their visual centre. When a sprite's pivot is not at its middle, for example a pivot at the lower-left corner, scaling drifts the sprite instead of growing it evenly around its bounds centre. Both the default setting and matching per-animation modifiers should scale about the true bounds centre, so sprites look the same whatever their pivot.

Right now both paths, the default one and the matching-modifier one, read the vertex positions and take renderer.sprite.bounds.center divided by pixelsPerUnit as the centre. Each vertex has that centre subtracted before it is scaled. The vertex positions and the bounds are in the same local units, though, so dividing by pixelsPerUnit shrinks the centre toward the origin. With a centred pivot the centre is already near zero and the bug hides. With a corner pivot at 100 ppu, the computed centre is roughly a hundredth of the real one. Each vertex's offset then comes out almost as its full position rather than its distance from the middle, so the sprite moves off to one side as it scales.

The fix is to use bounds.center as it is in both places. They have to stay identical, because the comment says a matching modifier fully replaces the default result. I'll also correct the comment so nobody puts the division back. A test should build a sprite with a corner pivot and a master scale that doubles its size. It should then check the written offsets against ±bounds.extents on the first and fourth vertices. That pins down the centre as the real bounds centre, not a ppu-scaled one.